The reference-condition reader decides whether R2 falls back to R3 for the ME-GI and ME-LGI two-stage SCR variants. It does this from IsMEGI2SRC and IsMELGIC2SRC flags stored on the engine record. Those flags are stored by hand and can disagree with the engine's own modes and SCR specification. The part-load percentages depend on a CMCR helper that lives only in this reader. The reader should take these engine-row facts from one place that derives them from the selection, so every computation component agrees on them.

Today the reader keeps R2 only when it is compatible with R1. It replaces R2 with R3 in SFOC mode, or when inputSelection.Engine.IsMEGI2SRC or IsMELGIC2SRC is set. Those two booleans are serialized attributes on the engine, so they are only as correct as whoever filled them in. The part-load loops divide each PartLoadPowerBase by MDorMCR(inputSelection), a private helper that converts the selected power to kilowatts. The full-load check in the same class uses that helper too.

I want a single row object on the selection, reached as inputSelection.EngineBestMatch.Row. It computes the flags on demand. The two SCR flags become true when the engine has a Gas or Methanol mode and any of the Iscr, ScrHp or ScrLp specifications. MDorMCR moves there with the same kilowatt conversion, so the part-load numbers should stay the same. I prefer this over keeping the stored attributes, or adding a second stored copy, because other components are moving onto the same row. The blower component reads IsSEOnly from it, and the waste-heat code reads IsSinglePress. Once the row exists, the stored flags on the engine and the private helper can go.

One edge case: the derived flags now depend on the engine's mode items and specification. An engine whose old stored flag differed from its data will change behaviour, and that change is intended. A test should pin down that R2 becomes R3 for a gas engine with an SCR specification outside SFOC mode. It should also confirm R2 stays for a gas engine without SCR, and that the part-load percentages and the 100 % row are unchanged.